The shell hardcodes the native engine's file name, "TurboDemoCore.dll", in several places, separately from the name the P/Invoke declarations bind to. If the DLL is ever renamed, preloading and stale-folder cleanup would quietly disagree with the imports. There should be one authoritative name.

Right now PreloadNativeEngine builds its path from assetsDir and a literal "TurboDemoCore.dll". The cleanup loop also uses that literal to find each folder's engine before trying an exclusive open. It skips the folder if the open fails, since a running instance holds it. Meanwhile NativeMethods keeps its own private const Dll that every DllImport uses. The three copies agree today only by coincidence. A rename that updates only NativeMethods would make preload throw FileNotFoundException. Worse, cleanup would stop detecting in-use folders and could try to delete a live instance's directory.

I'd rather reuse the existing constant than add a new shared one. So I'm widening NativeMethods.Dll from private to internal and referencing it in both spots, which keeps the import attribute as the single source. Nothing else in the behaviour changes. A test should confirm that preload looks for exactly NativeMethods.Dll, and that cleanup leaves a folder alone while that file is held open.